The command-line front end still uses the old 1.9-style API of the CommandLine parser library, and it needs to move to the current major version. Options should keep their names and defaults, notably -u defaulting to "01" and -v defaulting to false. Invalid or missing arguments, such as a missing -f, must still print help and errors without calling the service. Help via --help should keep working.

Right now Main creates an Options instance and passes it to Parser.Default.ParseArguments(args, options), which fills the instance and returns a bool. The Options class uses DefaultValue on its Option attributes. It also carries a ParserState property (LastParserState) and a HelpOption-marked GetUsage that builds help through HelpText.AutoBuild and DefaultParsingErrorsHandler. None of these exist in the newer library. There parsing is generic and returns a ParserResult, defaults are set with Default, and help and error output come built in. So the old state property and GetUsage have to go rather than be ported.

I call ParseArguments<Options>(args), and in WithParsed I assign the parsed instance back to options so the rest of Main keeps working on the same variable. I then compare Tag with ParserResultType.Parsed so the flow of the existing if-block stays as it is. This is less of a rewrite than moving the body into a lambda. The library prints help and errors itself when parsing fails or --help is given, so the usage examples still follow on failure. The project reference and using directives probably need updating too, along with any other Option attributes elsewhere in the file that still use DefaultValue. A test should check that a missing -f yields NotParsed and no service call, and that FileType still defaults to "01" when -u is omitted.